The TraceBook main form has several small problems that add up during long sessions and import operations. When saving a page as TIFF fails, nothing tells the user. Registry keys, the print-completion event handle and a Graphics object are not always released, and a failure during Word or Excel printing can leave the event handle open. The Excel import changes the thread culture to en-US and never restores it. Import also clears the current document before the user has picked a file, so cancelling the dialog still loses their work. All of these should be fixed.

At present the TIFF save path wraps bitmap.Save in a catch that swallows every exception. When the save fails, for example because the location is read-only, the user sees nothing and thinks the file was written. The smallest useful fix is to catch the exception by name and show its message in a MessageBox. That matches how the Excel import already reports errors through System.Windows.Forms.MessageBox.Show(err.Message).

Several resources are opened and never closed. The Acrobat Reader check opens SOFTWARE\Adobe\Acrobat Reader under LocalMachine only to test that it is not null, and then leaves the key open. I'll put braces around the if body and close rAdobeAR inside it. GetPrintInfo reads TRACEPrintPath and TRACEPrintPageCount from rkey and also leaves that key open. I'll close it right after the two GetValue calls, before the casts, because the values are already copied into local objects by then. I'm not adding a using block there, since the key is obtained further up in that method. If the casts throw, the key is still closed.

The print-and-wait sequence matters more. In both the Word and Excel paths, CreateEvent makes the named event Global\TRACE_VIRTUALPRINT. We then print to the TRACEPrint printer, wait up to 800000 ms, and call CloseHandle. If PrintOut or doc.Activate throws, which COM interop does readily, CloseHandle is skipped and the named event handle leaks. A later CreateEvent would then probably open the existing object rather than a fresh one. Wrapping the print and wait in try/finally with CloseHandle in the finally block is the direct fix. I keep GetPrintInfo and Quit outside that block so the existing flow and the outer catch are unchanged.

The Excel path switches CurrentThread.CurrentCulture to en-US, a common workaround for Excel interop locale errors, but never switches it back. Every later number or date format on the UI thread then uses en-US. oldCI is already captured but goes unused, and it is declared inside the try, so a finally block cannot reach it. I'll move the declaration above the try and add a finally that restores it. That way the culture is restored on both success and the error path.

In menuItem_Import_Click, New() runs before the OpenFileDialog is shown. Cancelling the dialog, or any non-OK result, returns early after the current document has already been wiped. Moving New() to just after the DialogResult.OK check means the document is cleared only once a file has actually been chosen. I need to check that nothing between the old and new positions relies on the state New() resets. The dialog setup only sets Filter and Title, so it probably does not.

The font-change loop calls Graphics.FromHwnd(this.Handle) once for each selected text element and never disposes it, which leaks GDI objects when many items are selected. I'll wrap each call in a using block and pass g to updateFontAttr. I'm keeping one Graphics per element rather than hoisting a single one out of the loop, to stay close to the current structure. Hoisting would also work if updateFontAttr does not keep the reference, and that needs a look. For tests: cancelling Import must leave the document intact; after an Excel import, even a failing one, CurrentCulture must equal its prior value; a failed TIFF save must show a message; and repeated font changes should not grow the GDI handle count.